The capture screen's tariff and totals behaviour has no automated coverage. Two cases need it. When an agent picks a tow type and city for a client that has a stored cost, the cost should fill in and the matching cost switch should be set. Saving a changed cost should update the client's stored tariff. Focusing the extras field should save the service and open the extras page. Adding an extra there and closing it should return to the service with the extra, subtotal, VAT and total updated and the extra stored. These paths carry money, so they need regression tests in CapturaTests.

The capture tests already cover opening a service, completing by file number, and follow-up comments through the Programa driver and the Run command script. Nothing checks the money side, which is client tariffs, extras, subtotal, VAT and total. I am adding two facts at the end of CapturaTests, under an "Issue 7" comment, and I am not changing any application code.

For the tariff case I seed client_costs directly with SQL, one row per client, keyed by city, client id and tow type, with kms_costo 1234. The lookups use the fixtures' CIUDAD+U and TIPO+U names, which I assume already exist per test run. Picking Pentry_grua_tipo_id and Pentry_municipio_dx should make Pentry_costo read "1234.00". Since the seeded kms_type is 1, tcostoauxilio should be on and tcostoasistencia off. That is probably how the screen maps the type, but I should check it against the page code. Next I pick a destination city, set the cost to 1500 and tap tcostosavelbl. Then I query kms_costo by client id and expect 1500m, which pins that the save updates the existing row rather than only touching the UI. If the save inserts a second row instead, the single-value query becomes ambiguous. I accept that as part of what the test pins.

For extras I insert a catalog reason into difs_catalog and create a service with entry_costo 1000 through the Servicio helper. I open it by file number and answer SI, then check that subtotal is "1000.00". I read the VAT rate from sis_config and fall back to 0 when no row exists, so the expected values follow the configured rate instead of a hard-coded one. Focusing Pentry_extra should return the "EXPEDIENTE ACTUALIZADO CON EXITO" message and make ExtrasDorbeno the current page.

On that page I pick the reason, set 350 and click agregarbtn. The visual tree should then hold a label with the reason text. Clicking CERRAR must bring back the same page instance, which I check with Assert.Same, so state isn't lost through a rebuilt page. After that, Pentry_extra should read "350.00" and subtotal "1350.00". The VAT assertion expects the unrounded product formatted to two decimals. The total assertion adds the rounded VAT. Both assume the screen formats with "0.00" and rounds the way Math.Round does by default, which I still need to confirm. The database's entry_extra must be 350.

The edge cases are a zero VAT rate, where total equals subtotal and both assertions still hold, and returning to the original page. Unique suffixes from BaseDatos.Unico keep runs from colliding.